The explorer's "open checked-out file" menu item does not work from the document grid. When the grid's query lacks the check-out columns, the command silently does nothing. When the desktop has no program to open the file, such as on a bare X server, the command fails with an unhandled error. The command should find the user's own work copy, open it, and, when nothing can open it, tell the user where the copy is. The existing check-out/check-in test should cover this, along with the recorded check-out time and folder, and cancelling the Copy Out folder picker.

Right now `tsmOpenCheckoutFile_Click` reads everything it needs from the selected grid row. If that row's table has no `COUT_PATH` column, it returns without saying anything. Otherwise it combines `COUT_PATH` with `ORIGINAL_F_NAME`, checks that `COUT_BY` matches the login and that the file exists, and calls `Process.Start` with nothing around it. The document grid in the explorer probably doesn't select the check-out columns, so from there the command is a silent no-op. Whether other grids include those columns still needs a look.

Adding `COUT_PATH` and friends to every grid query would work, but it is fragile. Any new view would have to remember those columns. The grid row only has to tell me which file is selected, so I'll key on `FILE_ID` and read `COUT_BY`, `COUT_PATH` and `ORIGINAL_F_NAME` fresh from `FILE_INDEX`. That also avoids acting on stale grid data if someone checked the file in meanwhile. `COUT_PATH` is the work folder, not the full file path, so the file name still gets combined on.

There are several edge cases. If no `FILE_INDEX` row comes back, I must not index `Rows[0]`. That case, a file checked out by someone else, and a missing work copy all share the existing M_1402 information box. Judging from the test expectation, that box probably reads "The item no longer exists." `Process.Start` on a machine with no desktop opener throws. I'll catch that and show a warning with the exception message plus the work copy's path, so the user can still find the file by hand.

In the test, the check-out/check-in flow gets a call to the open command before checking out, which must end in the "no longer exists" message. After check-out I call it again and assert that none of the new modals carry that text. The test runs under Xvfb, where the opener error box will legitimately appear, so I can't assert that there are no modals at all. I only rule out the not-found message, counting from the modal list's length before the call.

I also want the database state pinned. After check-out, `COUT_BY` should be ADMIN, `COUT_ON` should be set, and `COUT_PATH` should equal the directory of the expected work file under CheckOut/<doc id>. After check-in, `COUT_BY`, `COUT_ON` and `COUT_PATH` should all be empty, with the version bumped to 2. If check-out or check-in doesn't currently write or clear those fields, that code has to change along with this.

Finally, the Copy Out test gets a step where the modal hook cancels the folder picker. The hook recognises the picker through the private `owner` field, which holds a `FolderBrowserDialog`. After the cancel I assert that no message was shown, so a user backing out of the picker isn't met with an error box. Then the test goes on to the real copy through the download manager as before.